After logging in, the saved password ends up in the plain settings file next to the server and login values. The token request also carries it in its URL query. The password should still be remembered and refilled on the next launch, but it should be kept out of that file and out of the request URL. Users also want the eye icon beside the password field to show and hide what they typed.

Today the password setter writes through `AppSettings.AddOrUpdateValue`, and `Settings.PasswordUser` reads and writes the "user_pass" key in `CrossSettings`. So the password lands in the same JSON file as the ports and login. `GetToken` builds its parameters in `APICommand`, and the base `GetRequestString` always appends them after "list.jsp?". Every request goes out through `GetAsync`, so the password sits in the query string. I move `PasswordUser` to a generic-password keychain record, removing the old one before adding. I give the request a `Method` property that `GetToken` overrides to POST, and for POST the parameters go in a form-encoded body. This is better than hiding the password inside the same settings file, which would still put it there. The test driver then needs its own temporary keychain file, set up and deleted next to the settings file, so runs stay isolated.

In the login tests I extend the relaunch check. The "Пароль" field should show "secret" again, and the file at `CrossSettings.FilePath` should not contain "secret". The welcome-to-main test should also assert that `GetToken("anna", "secret").GetRequestString()` leaves the password out. A new test covers the eye icon: once editing begins the field should not be secure, and firing the only gesture-recognizing image view should make `SecureTextEntry` true again. That test depends on the view code, which I still need to check sets things up this way.